The stats code under AgentsManagement.Stats no longer builds against the current client libraries. It still imports a misspelled extensions namespace and compares folder types with an entity-type enum name that no longer matches. It should compile again with the same behavior, so that site folders still never grant visibility.

This file imports CalnoRix.ZalriVio.Client.Extentions, but that namespace is now spelled Extensions. In the folder walk, the check that skips null folders and site folders compares currentFolder.EntityType against paEntityType.Site, and the enum type is now eEntityType. Both references fail to resolve, so the project fails to build. The same cleanup happens in neighboring files: the ISystem lookup, the Utils.Version qualification, GetPropertyData, and the node status enum. It looks like one coordinated rename across the client libraries, so I am only fixing references here, not changing logic.

I'll update the using directive and the enum name in place. I won't add an alias for the old name, because that would leave the wrong spelling in use. The condition keeps its exact shape: a null folder or a Site folder still causes continue. A test should confirm that a site-typed folder alone does not grant visibility and that a null folder is skipped. I still need to check whether other callers in this project use the old namespace or enum.